The first level's tutorial should show a hand swap that really lines up three of a kind on any seed's board. If the player quits mid-tutorial, its popup should go away, and replaying should show exactly one popup. With seed 1, level 1's board now plays out differently, so the session tests' score and star expectations for winning it no longer hold and need to match the new play.

The scoring test listens for each matched solution during WinLevelOne and expects six running totals: 75, 150, 300, 525, 825, 1200. It then expects a stored score of 1200 and two stars, with a comment that two stars start at 800 and three at 1500. That matches the old seed-1 board, where the second swap set off a cascade of four more matches. The first level's board now probably has to hold a tutorial swap that matches. So with seed 1, the same two swipes in WinLevelOne leave only one more match after the second swap. The totals become 75, 150, 300, and the level ends at 300.

The scoring rule itself is unchanged: 25 per chip, times n for the n-th match in a move. So I shorten the expected list, set the stored score to 300 and expect one star instead of two. 300 is level 1's target, which gives one star, so the star comment needs to say one star from 300 and two from 800, not 800 and 1500. The class summary and WinLevelOne's doc comment should both describe "one more match in its cascade". Bob Ray's leaderboard row comes from this same win, so the friend-gift test's expected "Bob Ray | 1200" should become 300.